Generic numerical code written against the N-dimensional array interface cannot reach an array's flat elements or shape, and cannot make a fresh array of a given shape. That makes element-wise helpers such as polynomial evaluation and fitting impossible to write generically. The interface should expose these so such code can work on any implementing array type.

Today INArray<TA, T> exposes IsMatrix, the jagged Matrix view, and initializers such as Init1dData and Init2dData. Generic code like a polynomial evaluator needs more than that. It has to walk every element whatever the shape, check whether an operand is a vector by looking at ndims and size, compare element counts, and build a result with the same shape as an input. None of that is reachable through the interface, so the generic NumLib and LinAlg wrappers cannot be written against it.

I will add data, size, ndims and numel, plus InitNd(int[] size). data hands back the backing array itself, not a copy, so a caller can fill result.data[i] in place after InitNd. I document that the layout is column-major, because flat indexing depends on it. InitNd keeps a copy of size, so a caller's array that changes later does not affect the shape. The concrete array classes probably already have these members, but each implementation still needs a look to confirm the signatures match, including the setter on data.

Tests should pin down three things: after InitNd, numel is the product of size; writes through data are visible on the array; and PolyVal over an array keeps the input's shape.